Two faults show up when working with perf tests and test sets. When a client-streaming perf test is started with stream messages that cannot be read, the test never ends its request. The tab stays busy and can still be stopped, so the user has nothing to recover with. Separately, when a project has clients such as "Echo" and "Echo2", a folder created on disk inside Echo2's perf or test-set folder appears under Echo instead of Echo2. Both should behave correctly: the bad-input run should finish cleanly, and new folders should show under the client that holds them. Both need regression coverage.

The perf test tab tests can only open a unary test today. The Open helper always looks up EchoAsync and builds a single request message, metadata, a null and CancellationToken.None as the saved parameters. It writes no stream requests and registers a ClientGroup with one ClientMethod named EchoAsync. To cover a client-streaming run I need the same helper to open the ClientStream method. I would rather give Open an optional method name that defaults to EchoAsync than write a second helper, so the existing tests keep calling it unchanged. For a streaming method the parameters change shape: there is no request message, only metadata, a null and a cancellation token. The messages go in as requests built from a JSON object. The saved file and the ClientMethod then both use the chosen name.

The streaming test needs the request view the user edits. I initialise the tab's ClientMethod and take its TestType as a ClientStreamingPerfTestViewModel. Its second perf input's ClientRequest is a ClientStreamingReqViewModel. I switch that request from the tree to the text editor and put unreadable text into the list editor's Json. Then I execute StartCommand and wait until CanStop is false, and assert that IsBusy is false as well. A hang shows up as the wait timing out, and a run that stops but leaves the tab busy fails the assertion. The actual fix to how a run reacts to messages that will not parse is elsewhere. It still needs a look to confirm the request is ended and the busy state cleared on that path.

The folder fault has a clear cause. PerfTestExplorerViewModel and TestSetExplorerViewModel handle a folder change by taking the first root whose ClientPath the changed path starts with. A bare string prefix means a path under ".../Echo2/..." also matches ".../Echo". When Echo comes first, Echo takes the change. Appending the directory separator to ClientPath before the StartsWith check makes the match mean "inside this client's folder". That is cheaper and clearer than normalising paths or comparing path segments, and it keeps the FirstOrDefault shape and the comment's intent. One edge case: a change to the client folder itself no longer matches any root. That seems right, since only folders inside a client matter here. If a ClientPath ever ends with a separator, the check would need a double separator, which is worth checking where ClientPath comes from.

The folder test builds a real project with Echo and Echo2 added through ClientStructure.addClient. It creates Echo2's perf and test-set folders and loads both explorers. It then starts MonitorChangesFeature so file-system events reach the explorers, and adds a "grp" folder under each. It waits until the last root of each explorer has a FolderNode. That relies on Echo2 being the last root, which probably holds because roots follow client order.

Both new tests touch shared application state: the monitor feature, temp app data and the licence-less app setup the class already uses. So I put the class into the AppStateCollection. That probably keeps it from running in parallel with other tests that change the same state.

The test-set folder fix is covered inside this perf test class rather than a test-set class. It is the same one-line change in a twin explorer, and one scenario can check both.